The main selection form never loads the shaft power scale used for the performance graphs. As a result, the shaft power axis of the curve has no scale to work from. Also, choosing a motor in the motor kW combo box does not record that motor's rated output as the value the data sheet prints and the curve marks. The form should read the scale when it starts up, and it should carry the chosen motor's rating into the result. The main-form tests need a database that has the scale data, so startup keeps working under test.

Today `_frm_Main_GS` initialises the fan info, the FANInfo extras and the air selection records during startup, then turns on the watermark. Nothing on that path reads the 축동력배율 table, which holds pairs of INDEX and VALUE that scale the shaft power axis. When the user picks a motor, `cboMotorkw_SelectedIndexChanged` sets `RESULTINFO.MotorKW` and `MotorHP` and updates the selected model's 모터KW. It does not set `RESULTINFO.축동력MAX`, so whatever prints on the sheet or marks the curve is probably stale or zero. I plan to call a reader, `축동력배율_READ`, during form initialisation alongside the other REC_INIT calls, so the scale is ready before any search runs. In the combo handler I will set 축동력MAX to `Val(cboMotorkw.Text)`, so that it stays consistent with the rating the user just chose. I am not computing it from the curve peak, because the sheet is meant to show the motor rating.

On the test side, `MainTests` builds a fresh "main" database. It seeds one sirocco fan, model SR-500 and its search and curve points, the 60 Hz 4-pole motors and the isolator maker. Because the form now reads 축동력배율 at startup, the fixture needs rows in that table. If it has none, the read probably fails or leaves an empty scale that the graph code later trips over. I will insert two rows, (10, 1) and (50, 5), so the lookup has more than one band, and I will update the comment that describes the fixture.

Still to check: whether the reader handles an empty table, and how it picks a row for a given shaft power. A test should pin down that the form constructs without error with this data. It should also check that selecting a motor kW sets 축동력MAX to that numeric value.